The NFS checksum check on the disassembly-and-checksums panel has no UI test. I want a test showing that a wrong checksum in an NFS file is corrected in place once the user confirms, that a file whose checksums are already right is left alone, and that a file containing a 00 byte is refused without being modified.

The panel exposes NFS checksum checking through the "nfsChecksumPathTextBox" path box. Picking a file checks each CRC line and, after confirmation, rewrites wrong ones. Nothing in this test class pins that behaviour down. The existing WithPanel helper already starts the main window and hands over the panel plus a log predicate, so a theory can reuse it and stay small. Each case writes "X.0pa" into a TestFolder, calls CheckPath on the box, waits for the expected log text, and then compares the file's contents afterwards.

There are three cases. For "3132333435" with a CRC of 0000, the log should say "Updated checksum(s) in NFS file" and the line should become A455. The same data with A455 already present should log "No changes were required to NFS file". Adding a trailing 00 byte should log "An error occurred while updating" and leave the file untouched. Only the first case needs a confirmation, so I answer dialogs only when the expected contents differ from the input. The other cases then show no prompt at all.